At design time, a DataCube dropped on a form offers nothing beyond the standard component designer. Setting up its facts, dimensions and styles means editing the Layout by hand or writing code. The grid already has a wizard for this, and the cube should offer the same thing. It should have one designer verb, captioned like the grid's wizard button, that opens the wizard with the layout and style sheet pages. Accepting the wizard should update the cube in a way the designer host records, so the form is marked dirty and serialized. Cancelling should leave the cube untouched.

Right now DataCubeDesigner is a plain ComponentDesigner subclass with no members, so the cube has no verbs in the designer. DataCubeWizard already exists and takes DataCubeSettings and a DataSite, which is how the grid uses it. What's missing is wiring it to the cube's designer. For the caption I'll reuse the grid's localized "Wizard" string from the "CommonDialog" section so both read the same.

The important decision is how to write the result back. If I assign dataCube.Layout directly, no IComponentChangeService notification is raised, so the host never learns the component changed. Undo and serialization would miss it. Going through TypeDescriptor.GetProperties(dataCube)["Layout"].SetValue fires ComponentChanging/ComponentChanged with member "Layout", and that is what the host needs. The write must happen only when ShowDialog returns OK. On cancel nothing is set, and no change event fires. One thing to check is whether the wizard edits a copy of the settings. If it mutates dataCube.Layout in place, a cancel would still leak edits. The cancel path needs a test that asserts caption and style are unchanged, not just that no event fired.

To test it I'll build a real DesignSurface hosting a Form, add a cube as "dataCube1", and get the verb from host.GetDesigner(cube).Verbs[0], asserting its text is "Wizard". The dialog is modal, so a WinForms timer will find the visible DataCubeWizard in Application.OpenForms and count the tab pages, expecting 2. It then selects the first fact in factsFields, sets the caption, selects TotalStyle in propertiesListBox, changes ForeColor through the property grid's selected object, and clicks OK or Cancel. After OK, I expect the change event to name "Layout", the fact caption to be "Sum", and TotalStyle.ForeColor to be Red. After a second run that cancels with different values, I expect no change event and the earlier values intact.

Other pieces need the designer's namespace to reference System.Windows.Forms and the Forms namespace for the wizard. The test file needs System.ComponentModel and System.ComponentModel.Design. The test can probably reuse the existing CreateCube and Find helpers.